In the invalid-captcha branch, the local that holds the regenerated captcha code is named `_c`, which is cryptic and reads like a private field rather than a local. It should be renamed to something descriptive so the code is easier to follow, with the behaviour left exactly as it is.

When the entered captcha is wrong, this branch shows a CustomMessageWindow with the invalidCaptcha string. It then builds a new code: a random number from random.Next(1000, 9999) turned into a string, with two characters from RandomString(2) inserted at index 1 and index 3. The result goes into CaptchaCode.Text, CaptchaInput is cleared, FinishButton is disabled, and the method returns. The only trouble is the name `_c`. A leading underscore in C# usually marks a private field, so anyone reading it may assume it is class state rather than a short-lived local.

I'll rename it to `captcha` everywhere it appears in this block and change nothing else. The Random use, the insertion indices and the control updates stay as they are. I could pull the generation into a helper, since the same logic may exist elsewhere in the file, but I still need to check that, and it goes beyond a pure rename. I also need to make sure nothing else in scope is already named `captcha`. Since behaviour doesn't change, the only thing to confirm is that it compiles and the captcha still regenerates after a wrong entry.